Opening the sub-section equipment screen in the inspection management app fails because the app does not know the route. Navigation to that route should bring up the sub-section equipment page with its view model. Without it, users cannot reach the equipment details for a sub-section.

The container registration method in the Prism app class wires each page to its view model through RegisterForNavigation, keyed by a PageLibrary constant. Pages like ViewQuestionListPage, AddFindings and InspectionTabPage are registered this way. SubSectionEquipmentPage and SubSectionEquipmentViewModel have no entry here. Prism resolves navigation only by registered name, so any NavigateAsync call to PageLibrary.SubSectionEquipmentPage probably fails at runtime, and the view model never gets bound.

I'll add one RegisterForNavigation line next to the other inspection pages, using the same generic form and the PageLibrary key. That keeps view model binding explicit, as in the rest of the file, instead of relying on naming conventions. I still need to check that PageLibrary.SubSectionEquipmentPage exists and matches the string callers navigate with. A test should confirm that navigating to that key resolves the page with a SubSectionEquipmentViewModel as its binding context.